When the LivePremier timers module builds a timer-mode change and the mode string comes out empty, it still sends a "replace" operation to the device with an empty type value. Such an update is malformed. The module should send nothing to the device when no mode is resolved.

Right now the code builds TMPSTR as a JSON replace operation on DeviceObject/$timer/@items/TIMER_<index>/control/@props/type. TMPTIMERMODESTRING is concatenated in as the value, and the result goes straight to SENDTODEVICE. Nothing checks whether TMPTIMERMODESTRING was actually filled in. The mode probably maps to a string in earlier code, so an unmapped or unset mode leaves the string empty, and the device receives "value":"" for the timer type.

The simplest fix is to check the string length right before building TMPSTR and return early when it is zero. That skips the send for that call. I'd rather guard here than try to work out every upstream path that can leave the string empty, and this matches the early-return guard going into the layer-capabilities callback. Validating the mode value upstream would also work, but it wouldn't cover every way the string can end up empty. The function returns `this`, so the early return should do the same. A test should check two things: an empty mode string produces no device send, and a valid mode still sends the same replace string with the correct timer index.